The admin list and edit pages each carry their own copy of the same tree-handling code: building the indented sort dropdown, computing a new node's path, and deleting a subtree. The image list page is one of them. The copies drift apart and make every fix a multi-file chore. One shared implementation should serve all these pages, with unchanged output.

Right now the image list page opens a recordset on SytaVex_ImageSort ordered by SortPath. For each row it prefixes the name with a run of dashes whose length depends on how many commas the path has, HTML-encodes SortName, and marks the option whose ID equals SortID as selected. In the same pass it copies that row's SortPath into the page's SortPath, which the list filter probably uses afterwards to include child sorts. The news and video list pages do the same thing almost word for word, and the edit pages repeat the parent-path, new-path and delete-subtree steps.

I'll move this into shared helpers in ASPX_Include_ConnSiteData. SortOptions takes the table, the name column, the selected ID and SortPath. It must set SortPath by reference, because the filter depends on it, and SortID and SortPath can probably be left off when an edit page only wants the plain dropdown. Here I replace the loop with a single call, and the rs handling for it goes with it. A test should check that the markup matches the old output, including indent depth, encoding, which option is selected, and that SortPath is set for a matching ID and stays empty for 0.